The check for a week that starts on Sunday while the active day is also a Sunday does not build. It compares the schedule's own day-of-week value with the resolved first day of the week, and these are different enum types. The week view needs this check to build and to behave correctly again.

The condition compares `DayOfWeekEnum.Sunday` with `CalendarInfo.FirstDayOfWeekResolved`. The left side is the schedule's `DayOfWeekEnum`. The resolved first day is another enum type, probably `System.DayOfWeek`. C# does not allow `==` between two different enum types, so the whole branch fails to compile. That branch handles a week view whose week starts on Sunday while the active day is a Sunday, where the view shows the week before it. One option is to compare against the other enum's Sunday member directly. I would rather keep the condition in the schedule's own enum, like the active-day test beside it. So I convert the resolved value through `int` to `DayOfWeekEnum`.

That conversion is only right if both enums number the days from Sunday = 0. I still need to confirm that on the type that `FirstDayOfWeekResolved` returns, and I will note the assumption in a comment. Nothing else in the branch changes. A test should set the first day of the week to Sunday with a Sunday active day and check that the special branch applies. A second case should use a Monday start and check that it does not.